Several error throws in this modules file build their message by handing the interpolated value to the string concatenation helper as a plain object: the null and unknown condition type checks, and the token checks for a duplicate token, a dragon type with no stored list, and a token the player does not have. Calls elsewhere in the project are being typed more precisely, and these throws should follow suit, passing the strings as strings. The messages must read exactly as they do now, including the one that reports a null condition type, because callers and logs rely on that wording.

Today each of these throws wraps a new haxe.root.Error whose message comes from nested haxe.lang.Runtime.concat calls. The interpolated value, whether conditionType, tokenId or dragonTypeId, is upcast with ((object) (...)) before it reaches concat, even though all three are already strings. The second argument to Error is default(string). There are five sites: the null condition type guard, the default branch of the condition type switch, the duplicate token check when adding, the missing dragon type check when removing, and the per-token check that runs before any storage write during removal.

The cause is the upcast itself. Once the value is an object, concat is probably resolved to an overload that takes objects rather than strings. Elsewhere in this set of changes Error gains a second constructor that takes a haxe.lang.Null<object> error code, and other callers stop passing default(object) for typed parameters in favour of default(haxe.root.Array<object>). With more than one Error constructor available, I want the message argument to be unmistakably a string and the concat calls to resolve on string arguments, rather than leaning on whatever an object overload returns. Removing the casts does that at every site, and all five are fixed together so none is left on the old path.

I considered keeping the upcasts and casting the finished concat result to string instead. That wraps a mistake in a second cast and leaves the object overload in play, so I prefer dropping the needless upcast. Converting the values with haxe.lang.Runtime.toString, the way the dragon_ids lookups build their storage keys, is the wrong fit here: those keys convert an int item id, while these values are already strings and need no conversion. I also leave the default(string) second argument to Error alone. It is typed, so it should still select the string constructor and not the new Null<object> one.

The edge case that needs care is the null guard. Its comment says the message names the null value, and in that branch conditionType is null by definition. The wording "Null condition type" plus the quoted value has to come out the same after the upcast goes away, which depends on how the string form of concat treats a null argument compared with the object form. I still need to check that in the runtime before relying on it. If the two differ, the message text for a null type would change, and that matters more than the cleanup. The other four sites only ever see non-null strings, because the guard and the storage lookups run before them, so they should produce the same text.

Nothing else in this file has to change. The storage keys already concatenate with string arguments, and the control flow of every check stays as it is: the null guard before the switch, the duplicate check using indexOf against -1, and the removal loop that validates every id before writing. Other files are adjusting their own calls, but those are separate edits.

A test should pin down the exact message for each throw: a null condition type, an unrecognised type such as a misspelled name, adding a token the player already holds for a dragon type, removing from a dragon type with no stored list, and removing an id missing from the list. The last should also confirm that the stored list is unchanged after the throw. The null condition type case deserves its own explicit assertion on the full message string.